The MSTRO parameter type classes, starting with SRSMSTRO20ParameterType, are constructed with the parameter IDs of unrelated projections, such as Cassini-Soldner false easting. They should each report their own identity, so that lookups and serialization keyed on the parameter ID stop returning or colliding with the wrong parameter.

Today both constructors of SRSMSTRO20ParameterType pass OgcCartographicProjectionParameterTypeID.PT_Cassini_Soldner_False_Easting to SRSGenericDoubleParameterType. The one that takes an IOgcSRSObjectFactory and the parameterless one both do this. So the MSTRO20 parameter shares an ID with a real Cassini-Soldner parameter. Siblings have the same fault: MSTRO21 uses Cassini false northing, MSTRO23 and MSTRO24 use Van der Grinten false easting and northing, MSTRO9 through MSTRO14 use the stereographic pole parameters, and MSTRO16 uses the Mercator latitude of opposite scale. Anything that resolves a parameter by ID probably picks the wrong class or loses one of the two.

The fix is to give each class its own enum member, here MSTRO20, in both constructors. The alternative is to leave the borrowed IDs and tell the classes apart some other way, but that keeps the ambiguity. The enum needs the new members if they are missing. Their values must not collide with existing IDs, which still needs a look. Any factory or registry mapping IDs to classes needs checking as well. A test should build each MSTRO type, with and without a factory, and assert that its ID is distinct and no longer equals the projection parameter it used to borrow.